When a postpartum nursing assessment is edited and a fetal-status row changes, for example a heart rate going from 138 to 142, the edit log in rz_sj_ycf_cqjc_teqk should keep the values as they were before the edit. Today the log seems to record the new values, so the audit trail no longer shows what was changed.

In the save path, the existing fetal-status model is added to ListTeqkRz before the incoming values are copied onto it. The comment there says the operation record must be taken before assignment. Adding `model` itself only stores a reference, though. The later assignments mutate that same object, so the logged entry probably ends up with the new xl. The cheapest fix is to add a snapshot rather than the live instance. I'll use `JToken.FromObject(model).ToObject<ExamSpecialItem>()`, which copies every serialisable property without writing a field-by-field clone that would drift as the model grows. Reordering the assignments would not help, because the log list is consumed after the edits are applied.

The existing ck_hl1 round-trip test is the right place to pin this down. After the first save, I read back the row's sjid and re-save it under the same pgid with xl set to 142. Then I check the rows in rz_sj_ycf_cqjc_teqk for that sjid with rz_czfs='edit'. The count should reach 2; I use SqlSoon because the log write is probably not immediate. Every logged xl must still read 138, so a reference leak, which would show 142, fails the test.